In Imperial mode, this converter shows and parses lengths as plain inches, while pattern dimension text shows sixteenths of an inch. The two disagree. Imperial users should see and type lengths as inch fractions everywhere, so what they read matches shop-floor measurements and entered values round-trip.

Right now Convert formats Imperial values with LengthUnit.Inch, and ConvertBack picks LengthUnit.Inch for StringToPrecisionLength. The pattern code formats its Imperial labels with LengthUnit.SixteenthInch. So the same length shows up in two notations, depending on where it appears. The fix is to use LengthUnit.InchFraction for both directions in this converter. The pattern formatter switches to it too, so all Imperial output shares one unit. Changing only Convert would break round-tripping, because the text the user edits would no longer parse back under the same unit. The Millimeter branch stays as it is.

What I still need to check is how StringToPrecisionLength handles fraction input such as mixed numbers or a bare whole inch. Malformed text already falls into the catch block. Tests should cover three things under Imperial: formatting a value to a fraction string, parsing that string back to the same length, and rejecting invalid text.